When I describe a mail rule in plain words and the AI model is down, throws, or sends back a definition that cannot be read, rule interpretation returns nothing and the user is left without a draft. Instead, the app should still offer a draft rule built from the user's text and, when available, the sender and subject of the message being looked at. This keeps rule creation usable without the model. The service should also build against the current message model names.

Today the interpret path loads the optional source message (with its thread), builds a short "Od/Temat" context, asks the model, and gives up with null in two places: when the call throws, and when `RuleInterpreterPrompt.ParseDraft` cannot turn the reply into a draft. Only a warning is logged, with the reply truncated to 300 characters. A null draft is a dead end for the caller. So I want both failure branches to return a draft from the deterministic `RuleEngine.Interpret`, given the user's text plus `src?.SenderEmail` and `src?.Subject`.

I also want to hand that same local draft to `ParseDraft` as a fallback. That way a reply that is valid but incomplete can probably be filled in from it, rather than rejected outright. I still need to check or extend `ParseDraft` to take that second argument. The null-conditional accesses cover an unknown or missing message id: the local interpreter then works from the text alone. I keep the existing log warnings, so a failed model call stays visible even though the user now gets a result. Computing the local draft before parsing costs little, so I'm fine with doing it every time.

The file also no longer matches the domain. The message exposes `SenderName`, not `SenderDisplayName`. The direction enum is `MessageDirection`, not `MailDirection`, which is what the new query tests seed with. I'll fix both references.

Tests should pin down three cases: a throwing model still yields a non-null draft, a malformed reply yields the local draft, and a reply with a missing field is completed from the local fallback.